The checkout page no longer builds. Everywhere it uses the bare name `Application` to reach app-wide resources (the base page style, the light grey background, the list view style, the iOS cell background colour), the name no longer resolves to the Xamarin.Forms application. Its binding context also comes through a helper and path that are being retired. The page should compile again, look the same, keep the tab bar hidden, and take its view model from the app's shared locator resource so it matches the rest of the app.

Right now the page sets its BindingContext through a binding whose source is `this.Locator()` and whose path is `AppShellViewModel.Checkout`. It reads every shared resource through unqualified `Application.Current.Resources`: "BasePageStyle", "BrasaviaGreyLight2Color" twice, "ListViewStyle", and "PrimaryColor" for the iOS cell default background. Other pages in the same change have the same trouble with `VisualElement` and `Layout`. Probably a type with one of those short names is now reachable from the Brasavia.Mobile.App namespaces, so the compiler no longer picks the Xamarin.Forms type. I still need to look at which type is clashing.

I will write `Xamarin.Forms.Application` out in full at each use. A `using Application = Xamarin.Forms.Application;` alias at the top would also work and would touch fewer lines. But the sibling files qualify these names inline, and doing the same keeps this page consistent with them. For the binding, I take the source from the application resource keyed "Locator" and build the path with `nameof(ViewModelLocator.Checkout)`. The page then reads the same shared locator object as the rest of the app and no longer goes through the extension.

There is one edge to watch. Indexing `Resources["Locator"]` throws if the key is missing when the constructor runs, so the locator has to be registered in the app resources before this page is created. `nameof` only proves the property exists on `ViewModelLocator` at compile time. It does not prove the object stored under "Locator" has that type. A test should construct the page and check three things: its BindingContext is the checkout view model, the base page style is applied, and the tab bar stays hidden. It should also check that the list's background colour and style come from the app resources.